The ViewModel binding code in System.Web.UI breaks under Mono. It reads the page's list of controls requiring postback through a private field named `_controlsRequiringPostBack` and expects an ArrayList. Mono has no such field, so the binding fails there. Data binding should work the same on Mono as on the .NET Framework, as part of running the site on Mono.

Right now a static getter reads Page's private `_controlsRequiringPostBack` as an ArrayList. The binding routine then walks that list, when it is not null, to handle controls that need postback data. On Mono the field does not exist and the list is kept in `_requiresPostBack` as a List<string>. So the getter built from the hard-coded name probably fails when the static initialiser runs, which would take down the whole ViewModel class.

I don't want two code paths. I'll check with reflection whether `_controlsRequiringPostBack` exists on Page as a non-public instance field. If it does I use that name, and otherwise I fall back to `_requiresPostBack`. I'll also widen the getter's type, and the local in the binding loop, from ArrayList to IList, since both ArrayList and List<string> implement it. The loop only enumerates items as object, so nothing else should need to change. The null check still covers the case where the list is not yet created. A test on each runtime should check that a postback control bound through the ViewModel is picked up from this list.